This file pulls in several namespaces it no longer uses: Alert, Navigation, the audit writer, Helpers and the migration-detail views. The dead usings add clutter and false coupling to unrelated areas. That makes later moves or renames harder. The file should import only what it actually references.

The file imports several namespaces: Caliburn.Micro, the MigrationHistory services, the WPF Core and Messages namespaces, SKModels and SKModels.Migration. It also imports Services.Alert, Services.Navigation, the Audit.Writer namespace, the Helpers namespace and Migration.MigrationDetail. Nothing in the file seems to reference those last five any more, so they only imply dependencies that don't exist. Other files in the same effort get similar tidying, for example dropping unused BaseControls and Facade imports. I'll keep the ones the code plausibly needs (Caliburn, MigrationHistory, Core, Messages, SKModels) and delete the rest.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A Helpers extension or an alert/navigation interface used in a field type is the likely case, and it would break the build. So the check is simply that the project compiles cleanly after removal. Behaviour shouldn't change at all, and no new test is needed beyond the existing suite still passing.